In the Conciliación window, clicking the "Cargar Info. Adicional" node of the capture tree does nothing. Only the Capturar and Seleccionar nodes open anything, so users cannot load the additional ticket data (client per ticket) from a spreadsheet from this menu. The node should open the additional-information loader. After loading, each row of the workbook's BO sheet (client in column A, ticket number in column B) should be stored beside the BSP ticket with the same number. Choosing a period or reloading the BSP view should not be involved. There should be a UI-level test covering this path.

Today `tvCap_NodeMouseClick` switches on the node's `Tag`. Tag 1 builds a `frmCaptura` and tag 2 a `frmConsulta`, and every other value exits. After that switch the code clears `strIdConcilConsulta`, shows the dialog, and expects a period back in the shared Consulta fields so it can load the BSP view. The "Cargar Info. Adicional" node probably carries tag 3, so it falls into `Case Else` and the click is swallowed.

I could just assign `frmDlg = New frmCargarInfoAdicional` and let the shared path run. That is wrong, though, because this dialog picks no period. Running the tail would reset `strIdConcilConsulta` and then try to refresh the BSP grid from empty fields. So case 3 gets its own branch: create `frmCargarInfoAdicional`, call `ShowDialog`, and `Exit Sub` before the period handling. I'll extend the summary comment to say that Cargar Info. Adicional loads extra ticket data and chooses no period. I still need to confirm that the node's tag really is 3 in the designer.

The test goes through the real menu path. It opens `frmConciliacion` from the main window via `nbpConciliacion_Click`, then finds the tree node by its text and invokes the click handler with a left-click event. A handler registered with `AlAbrirUna` drives the modal dialog. It sets `txtBO` to a generated .xls whose BO sheet has columns A and B, presses Cargar, and polls up to 20 seconds for "Proceso terminado!", because the load may run asynchronously. It seeds a conciliation with id 980300 and two BSP tickets. It then asserts that `tsr_informacion_adicional` holds CTE01 and CTE02 in `conbsp_id` order, which shows each row matched the right ticket. It also asserts that no errors were raised. Ticket numbers are written as doubles, so the matching must tolerate the numeric type. Cleanup goes through `Limpia` with the conciliation name, and I need to check that it also removes the additional-info rows.